The repeater settings dialog accepts OK even when an enabled connection pair points at a secondary connection whose type differs from the chosen secondary connection type. This can happen, for example, after the type is switched. OK should be refused in that case too, so saved settings never pair a primary with a wrong-typed secondary.

Today, when the dialog closes with DialogResult.OK, the closing handler checks the working ConnectionPairs for any enabled pair whose SecondaryConnectionId is Guid.Empty. If it finds one, it shows the "must be selected" message and sets e.Cancel. An enabled pair whose secondary id is set but refers to a connection of some other type gets through. That situation probably arises after cmbSecondaryConnectionType changes and old pairs keep their previous secondary.

I'll resolve the chosen type once from SecondaryConnectionTypeFullName through ConnectionTypeCache. A pair is then also rejected when its secondary, looked up through _connectionService.GetConnection, has a runtime type other than that type. A missing connection gives null, and null also counts as a mismatch. I limit the type check to pairs whose PrimaryConnectionId is in _primaryConnections, since those are presumably the pairs the user sees. Pairs for primaries not listed shouldn't block OK over something the user can't fix here. The comparison is exact, so a subclass of the chosen type would fail, and I think that's acceptable. I reuse the existing message.

A test should cover four cases. An enabled, listed pair with a wrong-typed secondary cancels the close. A disabled pair doesn't. An unlisted primary doesn't. A correctly typed secondary lets OK through.